The test helper that builds throwaway product databases writes each one straight into the system temp folder and never removes it. Every test run leaves more stray .db files behind. Test runs should clean up after themselves and leave no files in the temp folder.

Right now ProductDatabase.Create builds a path of the form "EasysocketUni-" plus a fresh GUID plus ".db" directly under Path.GetTempPath(). It opens a SqliteConnection there and fills the file. Nothing deletes it afterwards. Tests also point ES_PRODUCT_DATABASE at these files and hand them to ESStaticalDataBase, so deleting each one at the end of its test is awkward. A connection may still hold the file, and the tests would have to track every path themselves.

Instead, I'll give each process one folder of its own, created once in a static initializer, with its own GUID. Every database goes into that folder. A ProcessExit handler then deletes the whole folder recursively. Before the delete, the handler calls SqliteConnection.ClearAllPools(), because pooled connections can keep the files locked, most likely on Windows. The text-file test that writes its own file should delete that file too.